An AudioSource that has no clip, such as one kept only for one-shot sounds, is not handled by the sound-volume setting. Today AdjustSoundVolume throws on it. Such sources should take the sound volume like every other non-music source. The menu tests need a check that pins this down.

AdjustSoundVolume loops over the audio sources and sets each one to currentVolume. It skips the two music tracks by comparing clip.name against "TrackOne" and "TrackTwo". A source with no clip makes clip.name throw, so the loop stops partway. Sources after it probably never get the volume at all. The fix is to treat a null clip as "not a music track" and give it the sound volume. Skipping such sources would leave one-shot sources at the wrong loudness. Checking clip for null first also keeps the name comparison from ever touching a missing clip.

The test belongs in the options flow in MenuTests. It comes after the panel closes and the OptionsManager source reads 0.8. There I create a GameObject holding a clipless AudioSource plus AdjustSoundVolume, wait briefly with "wait 0.02" so the component runs, and assert the source's volume equals 0.3, the sound volume set earlier in the test. That pins both that no exception is thrown and that the clipless source is treated as a sound rather than music.